Loading an F5E results file stores some readings one step too low. Values such as 1.15 with an Ext multiplier of 100 come out as 114 instead of 115, because the parse is not exact before truncation. Very large decimal values quietly wrap into nonsense. Separately, when Ext1 is active but its limits are not checked, Ext2's failure bits and graph columns are shifted into Ext1's positions. The stored failure state then disagrees with the data layout. Decimal readings should convert to tenths or the Ext scale exactly, out-of-range values should stop the load, and the Ext2 position should depend only on whether Ext1 is present.

Today every decimal field in ExtractDataFromLine is read with float.Parse, multiplied by 10.0, by 10 or by the per-sensor Ext multiplier, and cast to short. That covers dew, O2, barometric, CO, the milligram H2O columns, both Ext sensors and the SO2/NOx tube results. A float cannot hold most decimal fractions exactly. If the parsed value is slightly under the written one, the product lands just below an integer and the truncating cast drops a whole unit. With a multiplier of 100, "1.15" is the likely case to go wrong. The comment above these lines already promises that "12.3" becomes 123, but that only holds when the binary rounding happens to land above the written value. Anything past the short range is also converted without complaint.

I want to parse with decimal.Parse and multiply by a decimal literal. Decimal represents the written digits exactly, so the product is exact and truncation toward zero gives the value the comment describes: 12.37 still gives 123 and -0.05 still gives 0. Rounding instead of truncating would also hide the float error, but it would change how stored data relates to the file for values like 12.37. I keep truncation and only remove the representation error. A convenient side effect is that an explicit decimal-to-short cast throws on overflow rather than wrapping. A reading above 3276.7 now stops the load instead of silently storing garbage, and the comment should say so. For the Ext sensors, ext1Multiplier and ext2Multiplier have to combine with decimal. If they are currently float or double, that arithmetic will not compile, so their declared type and wherever they are computed from decimal places still need a look. The tube results multiply by the integer 10, which mixes with decimal without trouble.

The second problem is extOffset. It starts at 3 and is cleared to 0 only inside the branch that actually checks Ext1 limits. That branch sits under further conditions, so with Ext1 active but its limits not checked, the offset stays at 3. Ext2's failure bits then move into Ext1's slots even though Ext1 data is present. The same pattern exists in the graph-side routine, where ext2Offset starts at 3 and is zeroed only after the Ext1 checks on the scaled columns. Ext2 is then read from columns 21..23 instead of its own. The layout really depends on whether Ext1 exists, not on whether its limits were evaluated. I will initialise both offsets from ext1Active and delete the two reassignments. Both routines keep the same rule, as their comments require.

I still need to check that ext1Active is reachable at both initialisation points and means the same thing in both. The flag should be set before either routine runs.

Edge cases to keep in mind. Empty Ext fields are only parsed when the sensor is active, and that does not change. Decimal.Parse with the same culture accepts the same separators as float.Parse for ordinary numbers, though inputs in exponent notation would now be rejected. Negative values still truncate toward zero. Files with Ext1 inactive must behave exactly as before, offset 3.

Tests should pin down several things. "1.15" with a multiplier of 100 should give 115. "12.37" should give 123 and "-0.05" should give 0 at a scale of 10. A value over 3276.7 should raise an error instead of wrapping. With Ext1 active and its limit check disabled, Ext2 failures should land in Ext2's own bits and be read back from Ext2's columns. With Ext1 inactive, Ext2 should still map to Ext1's slots.